A preference value that contains '=' (a URL such as "a=b=c", for instance) comes back cut short after Save and Load, because Load keeps only the text up to the second '='. Such values should round-trip intact. Loading should also not ask for write access to the file.

Load reads each line and splits it on every '='. It then calls SetKey with arr[0] and arr[1], so "url=a=b=c" stores only "a" and drops the rest. Save writes key + "=" + value with nothing escaped. The fix belongs on the reading side: I split at the first '=' only, with a count of 2. That keeps everything after the first '=' as the value, and Save's format can stay as it is. A key that contains '=' still cannot round-trip, but keys are not the problem here. Values with line breaks still break too. The comment in Save should be narrowed to say that line breaks alone are the problem.

The FileStream opens with OpenOrCreate, which defaults to read/write access. I'll ask for FileAccess.Read instead, since Load never writes. A missing file should still come out of Load as an empty preference set. The ini reader has the same Split code and the same open call, so it needs the same change. A test should set "a=b=c", save, load into a fresh instance and get "a=b=c" back.